If the updater's download of the new client breaks off partway, the user is left with no working AdiIRC.exe. The old executable is deleted before the new one is fetched, so a dropped connection leaves only a truncated file, or nothing. The updater should keep the existing client in place until a complete new copy has arrived, and report the failure without harming what was there. A separate problem is that the step that closes running AdiIRC processes gives up on all of them if one process exits while it is being checked.

Right now the updater lists the running processes and ends any whose name starts with "adiirc" or is "adiirc.vshost". The whole loop sits inside one try/catch. If a process exits while it is being enumerated, reading ProcessName throws, the outer catch swallows the exception, and every remaining process is skipped. The tests even have to run serially for this reason. I want a try/catch around each process, so one vanished process only skips itself.

The larger problem is in the download. Once the version reply splits into four fields, the code deletes AdiIRC.exe from Environment.CurrentDirectory. Only then does it open a second request and stream the body straight into a new AdiIRC.exe. A connection that drops midway leaves a partial executable where the working one was. My fix is to write the download to AdiIRC.exe.new and close the streams in a finally block. The old AdiIRC.exe is deleted and the new file moved into its place only after the read loop finishes cleanly. Moving the delete after the download is not enough on its own: the client would still be written in place and could end up truncated. Writing to a side file and swapping afterwards is what protects the old copy.

An early end of stream does not always throw. Read can simply return 0, which would look like a normal finish. So after the loop I compare fStream.Length with myResponse.ContentLength and throw an IOException when they differ. I skip that check when ContentLength is negative, meaning the length is unknown. If the swap is skipped, a leftover AdiIRC.exe.new may remain on disk. File.Create overwrites it on the next run, so that is acceptable. I also close the reader and response of the version request right after reading them, instead of leaving them open.

The test should pin down the broken-download case. A local listener acts as the proxy. It answers the version request properly, then sends the client body with a Content-Length larger than the bytes actually sent, and closes the connection. The updater reports this in a message box that stays open, so the test waits briefly and kills the process if needed. It then asserts that AdiIRC.exe still matches the old bytes. To make this possible, the helper that launches the updater has to accept the proxy address and return the process.